The cargo dialog that shows a port's cargoes no longer builds against the current voyage and rotation types. It still refers to the rotation type values by their old names, Discharging and Loading. It needs to compile again and keep its current behaviour: it should find the opposite port for each cargo, and its quantity header should read "Loaded (MT)" for discharge ports and "Discharged (MT)" for all other ports.

The dialog compares `PortRotationType` against `PortRotationType.Discharging` and `PortRotationType.Loading`. It does this in `GetOppositePort` and in the code that sets `lbOppositePortType.Content`. The rotation type the dialog should use probably sits in the `Jaldevo.Tramper.Controls.Balancing.Soa` namespace, and its members are named `Discharge` and `Load`. So I import that namespace and switch both comparisons to the new names. I leave the logic alone. A discharge port still looks up `cargoItem.LoadingPortKey`, a load port still looks up `DischargingPortKey`, and any other rotation type falls through to the existing path after the comment. I could alias the old names instead, but that would leave two vocabularies for the same idea, so renaming at the call sites is cleaner.

The dialog also relies on `VoyagePortItem.PortRotationType` and on `portSection.Items.GetItem(key)`. Those are being added alongside this work: a property that forwards `RotationType`, and `GetItem` extensions that match on `SyncId` or `CargoId`. I still need to check that the port keys on cargo items really hold sync ids. A test should cover three things. A load port must resolve to the cargo's discharge port, and a discharge port to its loading port. A port of some other rotation type must not resolve through either key. The header must read "Loaded (MT)" only for `Discharge` ports.